The equipment and column controls call the shared field-setup helpers and the message box helper by bare name: InitialiseText, InitialiseCombo, InitialiseUnitsCombo, InitialiseRadio, InitialiseNud and ABMMsgBox. They rely on those names resolving implicitly. That makes it hard to see where a helper comes from, and it is fragile if the helpers move or a same-named member appears. Every such call in the pot heat-transfer control, and in the sibling controls, should name the shared helper container explicitly. Each control's initialisation and error reporting must behave exactly as it does today.

In ctlPotHT, InitialiseFields first calls MyBase.InitialiseFields and then wires up each field through unqualified helper calls. It covers the heating option combo, duty, boilup and temperature fields, the heating medium fields and the coefficient radio group. The thermal fluid and Sieder-Tate fields follow, skipped for ExtHX, then the steam fields when isHeating is set, and the vapour fraction field for ExtHX only. The combo handler's catch block reports through ABMMsgBox. The Sieder-Tate reload before HandleFilmHTCOptionChange uses the same bare InitialiseText and InitialiseUnitsCombo calls. All of these resolve only because the helpers' container is implicitly in scope.

I want these shared helpers reached through the Utils module by name. That ends the dependence on implicit member lookup, so a reader sees at once that InitialiseText is a shared routine and not a method of the control. It also means a control that later gains a member with the same name will not silently bind to it. The same edit goes into ctlFittingCase, ctlInternalSection and ctlOperatingSteps. There the calls cover InitialiseNud, InitialiseCheckBoxYesNo, InitialiseTPSARText and FlagOpStepsDirty as well. Whatever other controls call these helpers by bare name probably need the same treatment, and I still need to search the project for any that are left.

I could add an import or alias at the top of each file and keep the bare names. That is shorter, but it keeps the ambiguity I am trying to remove, and it hides the origin of each call again. Explicit qualification at each call site is wordier. Still, it is unambiguous and mechanical, and it reads the same in every control.

Not every bare call should be qualified. InitialiseThermalFluidSet and HandleFilmHTCOptionChange stay as they are, because they are probably members of ctlPotHT itself, and prefixing them would point at the wrong place. I need to confirm that before leaving them. The arguments stay as they are too: empty routes and Nothing tooltips in this control, and Route, ttToolTip or slRoot in the others. The call order, the ExtHX and isHeating branches, and the place where HandleFilmHTCOptionChange runs after the fields load also stay unchanged. The method that reads rdUseOpt only after the radio groups load still depends on that order. I also notice that the heat transfer coefficient block and txtMedMassFlow get initialised twice in this method. Qualifying those calls leaves that as it is, and it deserves a separate look.

The indentation mixes tabs and spaces. I will keep each line's existing leading whitespace so the edit stays confined to the call names. Since Visual Basic is case-insensitive, I only need to check that Utils exposes each of these routines with matching signatures. InitialiseUnitsCombo, InitialiseCheckBoxYesNo and InitialiseTPSARText take two arguments and the others take three, except ABMMsgBox and FlagOpStepsDirty.

For verification, the project must compile cleanly with every bare helper call gone. After that, opening a pot control for a heating vessel and for ExtHX should load the same fields with the same visibility as before. For ExtHX, grpHeatTransferCoefficient should be hidden, while txtHeatTransferCoefficient still loads. An exception in the combo handler should still show the "Unhandled exception:" message and return focus to the combo. In the fitting case control, a COM exception should still show "COM exception:".